In the initial-data helpers, the local that holds the result of the pageable-structure lookup is named `pageableStructureDef`, although it holds the structure itself, not a definition. This misleads readers. It should carry an accurate name in both the sync and async paths, with no change in behaviour.

Both GetInitialData and the private GetInitialDataAsync(AsyncHandle) fetch the result of GetPageableStructure (or its awaited async counterpart) into a local called pageableStructureDef. They then pull the "qDataPages" property out of it as IEnumerable<NxDataPage>. The "Def" suffix suggests a definition object. What the local actually holds is the structure the getter returns. That is confusing next to code that probably also handles real definition objects. I'll rename the local to pageableStructure in both methods so the name matches the method it comes from.

This is purely a local rename. The calls, the ConfigureAwait(false) on the async path, and the "qDataPages" key all stay as they are, so nothing outside these two method bodies needs to change. Existing tests of initial-data retrieval should pass untouched. A dedicated test isn't needed, though one checking that both paths return the same pages would still hold.